When the settings store opens a database connection and is asked to create the AppSettings table, any failure while creating that table leaves the already-open connection behind. That leaks connections. The failure should still reach the caller, but the connection must be closed first.

The method builds a SqlConnection from m_strConnectionString and opens it. When createTable is set, it runs an IF NOT EXISTS … CREATE TABLE AppSettings command before returning the connection. The caller owns the connection only once it is returned. If ExecuteNonQuery throws, for example because of missing permissions or a timeout, the exception leaves the method and nobody holds a reference to the open connection. It is never disposed, and the pooled connection stays tied up until finalization.

I'll wrap only the table-creation step in a try/catch that disposes the connection and rethrows with a bare throw, so the original exception and its stack reach the caller unchanged. A using block around the connection would be wrong, because on success the method has to hand the connection back open. If Open itself fails, nothing needs cleaning up. A test should force the create command to fail and check that the exception still surfaces. It should also check that the connection ends up closed or disposed, and that on success the returned connection is still open.